In the interest editor, the private handler that removes an interest group from the right-hand list is misspelled as "Delte…", and its parameter is an uninformative "s". Give it a correctly spelled name and a descriptive parameter so the code is easier to read and search.

Right now a private method, DelteGroupFromRight(string s), is assigned as the OnDeleteInterestGroup callback on both selectBeidouInterestDisplay and excludeBeidouInterestDisplay. All it does is forward the string to beidouInterestSelector.DeleteGroupFromRight. The typo makes the handler hard to find when searching for "Delete". It also looks off next to the selector method it calls, which is spelled correctly. The parameter name "s" says nothing about what it holds. It is a group name, so I will call it "name".

This is a plain rename with no change in behaviour. The method is private, so the only references are probably the two event assignments in the same wiring block, and those need to use the new name. The project should still be searched for any other use of the old spelling. No new test is needed. A build plus a quick check that deleting a group from either right-hand list still removes it is enough.